When an import updates an existing product's additional unit of measure and the sheet has no "DodatkowaJednostkaMiary-WysyłajDoUF" column, or the value in it is invalid, the unit's "send to fiscal device" flag gets switched off. A missing value should leave the existing setting untouched, the same way the unit's other values behave.

Right now `syncUF` is a plain bool that starts as false. Further down, `jmAsortymentu.SynchronizujZUrzadzeniem = syncUF` runs on every pass, with no condition. The unit's other values work differently: `nazwaUF` is written only when it isn't an empty string, and the returnable-packaging value is also guarded. So a row that doesn't mention the UF column ends up clearing a flag the user set on an earlier import. The bool has no way to tell "not given" apart from "false".

I'll make `syncUF` a nullable bool that starts as null. The assignment then happens only when `HasValue` is true. An explicit "nie" still sets false, an explicit "tak" still sets true, and a missing or unparseable cell changes nothing. The place where `syncUF` gets parsed from the cell needs a look, to make sure it only sets a value when it recognises one. A test should first import a unit with "tak", then update it without the column, and check that `SynchronizujZUrzadzeniem` is still true and the update reports no errors.